The interop wrappers for the GeoDatabaseUI events and export types have cosmetic problems that make them harder to read and use. The last parameter of ExportFeatureClass is misspelled "parantHWnd", both in the class and in the interface it implements, while ExportTable spells it correctly. The raw property setters take an unhelpful parameter named "p0". The sink helpers and event providers wrap simple expressions in redundant parentheses. I want the names corrected and consistent and the redundant parentheses gone, with no change in behaviour, so the code reads cleanly and IntelliSense shows sensible parameter names.

Today the sink helpers for ITableViewEvents and IVersionManagerEvents guard each callback with a test like `if ((m_OnSelectToggleDelegate != null))`. The doubled parentheses do nothing. The guard exists so that an event raised with no handler attached does not throw a NullReferenceException back across the interop boundary, and that purpose stays. The event providers have the same noise in Add and Remove: `(this.m_ConnectionPoint).Advise(...)`, `(sinkHelper).m_dwCookie`, and a cast written as `((T)((this.m_aEventSinkHelpers)[index]))`. None of these parentheses change precedence, so removing them alters nothing about how sinks are advised, matched or unadvised.

The naming problems are more visible to callers. ExportFeatureClass names its window-handle parameter `parantHWnd`, while ExportTable, declared right beside it, uses `parentHWnd`. The interface declaration has the same misspelling, so IntelliSense and the generated docs show it to every consumer. The SpecialName setters (set_FeatureClassName, set_MinFeatures, set_MaxFeatures, set_Position, set_StepValue) take a parameter called `p0`. That tells the reader nothing. `value` is the conventional name for a property setter argument and matches how the accessor would read if it were written as a property.

I will rename rather than add overloads or aliases. These are extern methods with MethodImplOptions.InternalCall, and their binding to the COM vtable depends on slot order and signature types, not on parameter names. A rename therefore leaves marshalling and dispatch exactly as they are. I will fix the interface and the class together so the implementing method's parameter names match its interface. A mismatch would compile, but it is confusing and trips analyzers.

The one real edge case is source compatibility. C# callers that pass the handle as a named argument, `parantHWnd: hwnd`, will stop compiling once the name changes. The same applies to anything that calls the setters with `p0:`. I still need to search the project for such named-argument uses and update them. Reflection that looks up parameters by name would also be affected, though I expect none. Positional callers, which are probably almost all of them, are unaffected. I will leave the comments in the event providers as they are. They describe the Remove loop's first-match behaviour and the `count > 1` check that decides whether the connection point stays open, and none of that logic changes.

Besides this file, the other places to update are the interface that declares ExportFeatureClass and the IVersionManagerEvents and ITableViewEvents event providers. Those providers get the same parenthesis cleanup in both their add and remove paths, including the elided parts of the remove loops, so the style is consistent throughout. I will keep the fully qualified attribute spelling in this file as it is. Changing that is a separate, much larger edit.

For tests, the build passing is the main check, since every change should be invisible to the compiler except the renames. A small reflection test can pin the new names: the last parameter of ExportFeatureClass is `parentHWnd` on both the interface and the class, and each set_ accessor's single parameter is `value`. A behavioural test should also confirm that calling OnSelectToggle, OnCellMove and the three version callbacks on a sink helper with no delegate assigned does not throw, and that it invokes the delegate when one is set. That shows the simplified null checks behave as before.